The configuration editor cannot talk to a connected controller. There is no way to pick a serial port, download the edited configuration to the device, read a device's configuration back into the tree, or see what the link is doing. Some link messages only go to the console. Firmware updates have to be started by hand, outside the program.

The main window should have a device link area. It needs a port list with open and close, download and upload, a "Force Firmware Update" option, a progress bar, and a notes pane for device messages. A Help menu entry should hand the port to the firmware downloader.

Right now the main window's constructor builds the tree, the warning box, the `McsDevice` and the CAN library, plus a menu with File, Summary and Help (CAN Library Update, About). Nothing links it to the serial protocol class `mcs_config_comms`, even though that class already has the logic for hold, download, upload and history. It reports through delegates such as `note`, `upd_progress`, `dl_data_src`, `ul_completed`, `SaveHist`, `discon` and `GetForce`, and no one assigns them. Two of its messages, the reset and memory-upload requests, are still written with `Console.WriteLine`. That call even passes a colour it ignores. I'll route those through `set_note` so they reach the window like the rest.

I'll hold a `mcs_config_comms` on the form and wire its delegates in one place. Its callbacks come from the serial and timer threads, so every delegate that touches a control has to go through `BeginInvoke`.

Upload completion is different. `read_mem_buff` rebuilds the tree from `Comms.ul_flash`, so I use a blocking `Invoke` there, which keeps the buffer from changing under it. The progress callback sets the bar's `Maximum` to the size and clamps `Value` to `Math.Min(position, size)`, so an overshooting position can't throw. `SaveHist` appends to `Mcs.mcsHist`, so I create that list before any download can finish. `GetForce` simply reads the checkbox. Download and upload go to `download_start`, which gets the configuration's user name trimmed, and to `upload_start`.

The link needs to know which firmware is current so it can decide when the device needs an update. `eHex` so far is only a shell, so it needs a reader. That reader takes the product and version from the "[O]" lines and fills an image from the "[L]"/"[E]" lines, using 0xFF for gaps. On startup I scan `Files/Firmware` for `*.ehex` and sort each file by product code:
- 0x17, 0x79 and 0xB9 set the MCS-32, MCS-16 and MCS-8 file name, upgrade version and update image.
- 0xBB is the secondary boot, and its version applies to both the 32 and 16 boot upgrade fields.

Listing ports can fail on some hosts. I do it in `Load` inside a try/catch and put the error in the notes pane in red, so the window still opens. `OpenPort` toggles the port and sets the button text from `sp1_PortOpen`, not from what it tried, so a failed open still shows "Open". The disconnect callback closes the port and resets the button the same way.

The firmware update hands off to an external downloader, whose path comes from a new application setting relative to the executable. It must close our port first, or the downloader can't take it. I keep only the digits of `LastUsedPort` for `-P` and pick the eHex file by indexing an array with `Mcs.DigitalIo.DeviceType`. That array's order (32, 16, 8, h16) has to match the enum, which I should check.

For tests I want a fake controller that builds framed, CRC'd packets and feeds them into `rx_data`/`rx_search` in-process. A download should:
- run to "Download Complete",
- note the start message with serial 12345, the reset request and the application name,
- leave that serial as the last `mcsHist` entry and in the history CSV.

An upload should fill the tree. These tests show an edit-lock question from a thread-pool thread. Under Mono that thread can keep the window's synchronization context and stall later web requests, so the device link collection should run after the others, and just before the one that ends the program.